Two checks in the execution handler report the wrong answer. When a write task has already finished before it is checked, its result is never looked at, so a failed write slips through unreported. And the check that decides whether an error should stop a workload always answers "keep going", even after logging that the workload must stop. Both checks should report failures accurately, so the handler stops when it should.

The wait-and-validate method only waits on and validates the task when TaskToWait is non-null and IsCompleted is false. A task that has already completed, including a faulted one, skips validation, and the method returns false without its result being read. The fix is to drop the IsCompleted test so any non-null task gets the Wait and result check. Calling Wait on a finished task returns at once, or throws AggregateException if it faulted, and the existing catch already logs that and returns false. A null task still returns false. I'm not adding a separate branch that reads Result directly for completed tasks. One path through Wait keeps the fault handling in one place.

In ValidateErrorToDisContinue, the branch where Error.ValidateErrorToDisContinue says the error stops the workload logs the warning but then falls through to return false. I'll return true from that branch and update the summary to say so. Callers probably rely on this value, so their behaviour needs a look. Tests should cover a faulted task that completes before the check, a successful completed task, a null task, and a stopping error returning true.